The mouse handling in the custom GL control is harder to read than it needs to be. It brings in OpenTK's two-component double vector under an alias, `Vector2D`, which is easy to confuse with the project's own `Vector3D` style of naming. The right-button drag code also keeps the world-space drag deltas in variables named `rayTrace1` and `rayTrace2`, with German comments about distances that no longer describe what they hold. I want the vector type referred to by its real name and the drag deltas given names that say what they are. Behaviour must stay exactly the same.

Right now the file aliases `OpenTK.Vector2d` as `Vector2D` near the top. The mouse-down, mouse-move and mouse-up handlers all declare `aktwXYPtn2` with that alias. They build it from the X and Y of the picked `Vector3D` and pass it to `ObjectsToInteract.MouseDown`, `ObjectsToInteract.MouseMove` and `ObjectsToDraw.MouseUp`. The alias reads as if it were a project type next to `Vector3D`, which it isn't. That makes it unclear which library the handlers depend on.

The fix for the type is to drop the alias and write `Vector2d` at every use. This only works if `OpenTK` is imported elsewhere in the using block. The block already imports `OpenTK.Graphics` and `OpenTK.Graphics.OpenGL`. The lines above those probably include `using OpenTK;`, but I still need to check that before removing the alias. If the plain namespace is missing, I'd add it rather than fully qualifying each use. I could keep the alias and only rename things around it, but an alias that differs from the real type by letter case is exactly the confusing part. Removing it is cleaner.

In the right-button branch of the move handler, the code unprojects the old and new mouse positions into `old` and `neu`. It then stores `neu.X - old.X` in `rayTrace2` and `neu.Y - old.Y` in `rayTrace1`. The comments call these distance from origin and distance to intersection, but they are simply the drag delta in world coordinates. With Control held, the Y delta scales the camera's z position. In the plain 2D pan branch, the X delta goes into `pos.x` and the Y delta into `pos.y`. The numbering is backwards: 1 is Y and 2 is X. That makes it easy to swap them by mistake when touching the pan code.

I'll rename them to `worldDiffX` and `worldDiffY` and replace the stale comments with one that says they are the drag in world coordinates. The mapping has to be kept exactly: the old `rayTrace2` becomes `worldDiffX` and the old `rayTrace1` becomes `worldDiffY`, everywhere. That covers the zoom line using `1.0 - worldDiffY * mfactor` and the two pan assignments. The Shift-rotate branch in between may also read these values. I need to go through that block so no stale reference survives, because the compiler would catch a leftover name but not a swapped one.

Nothing outside this file should change. The object-list `MouseDown`, `MouseMove` and `MouseUp` methods already take the OpenTK type, since the alias resolved to it, so their signatures stay as they are. The early returns when unprojection yields null, the `mfactor` clamp below a camera z of 10, and the `ScreenMove` mode handling are not changed.

Since this is a pure rename, a test should pin down behaviour, not structure. A right-drag without modifiers should move the camera position by the world X and Y deltas in the same directions as before. A Control+right-drag should scale camera z by one minus the Y delta times the factor, still switching to 0.1 near z of 10. Left-button down, move and up should still hand the object lists a 2D point with the picked world X and Y. If those interactions are hard to automate, a manual check that panning and zooming directions are unchanged is the minimum.